Right now, when a dialog button's callback opens another dialog, the new one disappears straight away. This happens with a retry dialog that shows a second retry, and with a confirmation whose Yes or No opens another confirmation. The player never sees the follow-up. Pressing a button should close only the dialog it belongs to. Any dialog its callback opens should stay on screen until the player dismisses it, by button or by back.

Today `OkButtonFunctionality` pops `commonDialog` from `cViewStack`, invokes `CallBack`, and only then calls `CloseCommonDialog()`. A dialog the callback shows is probably the one that close then destroys. `YesButtonFunctionality` and `NoButtonFunctionality` are worse because they invoke their callback first. After that they pop `confirmationDialog` if `isConfirmationDialogOpen` is set, clear the flag and call `CloseConfirmationDialog()`. So a confirmation the callback just opened is popped, its flag is reset and it is closed. The cause is the same in all three: cleanup of the old dialog runs after the code that may create the new one.

The fix is to finish all teardown first (pop, flag reset, close) and invoke the callback last. I prefer this to having the close methods detect and spare a freshly shown dialog, which would need extra state. It also means the flag the new dialog sets is not overwritten. The guarded pop keeps a second press from popping twice. A callback that expected the old dialog to still be up would break, which I should check for, though none probably does. The comments need updating to match. A test should chain a retry into a second retry, then Yes into a confirmation whose No opens a third. At each step only the newest dialog's text should remain, and back should leave none.